The approval prompt labels a secret as "protected" whenever the entry stores that field as protected. An ordinary password therefore shows the protected marking and looks as if it needs special handling. The marking should appear only for entries that actually require live approval, so that plain passwords read as plain and can still be always-allowed.

In ApproverHandler the prompt's Protected flag comes from _source.IsProtected(name, field), which is a storage-level property. Entries usually store passwords that way, so nearly every password prompt ends up marked protected. OffersAlways is already gated on !live, via RequiresLiveApproval. That makes the two signals disagree: a plain password can offer "always allow" while also being shown as protected. The distinction the user cares about is whether the entry demands live approval, so I'll drive Protected from live and drop the isProtected local. The item summary built further down also calls IsProtected, and I'll switch it to RequiresLiveApproval(item.Name) so both places agree. The protected marking then no longer depends on the field, and I'll accept that.

The test asks for the "password" field of a plain entry, Work/GitHub, with ClientLabel "tester". It should assert that Protected is false and OffersAlways is true, then allow the request and check that the value "work-pw" comes back.